When fixed-width lines are converted to separated columns, a field whose text itself contains the column separator (';') gets split into extra columns, so the rows no longer line up. Such a field should stay one column after conversion, with any quotes inside it kept intact.

The conversion loop walks each fixed-width line by kolomBreedte. For each field it takes the substring at startIndex, trims it, and appends it followed by KOLOM_SCHEIDER. A field that runs short at the end of the line is handled the same way, except that only the remaining text is taken, or nothing if startIndex is already past the end. In neither case is the field checked for a separator inside its own text, so a ';' in the data silently becomes an extra column for whatever reads the result.

I will use CSV-style quoting. When a trimmed field contains KOLOM_SCHEIDER, I wrap it in double quotes and double any quotes already inside it. Fields without the separator stay exactly as they are now, which keeps existing output unchanged. I will not strip or replace the ';' because that would change the data. The quoting has to be added in both branches, including the one for a short last field. Tests should cover a field containing ';', the same case in the truncated trailing field, a field holding both ';' and '"', and a plain field that must come out unchanged.